In the exit button's hover handlers, the local variable holding the swapped image has an unclear name, `ijpm`. This makes the code harder to read. Across the ClinetEV code, such locals are being given descriptive names. Behaviour must stay exactly the same.

In `imgExit_MouseEnter` and `imgExit_MouseLeave`, each handler builds a `BitmapImage` from a relative URI, "./IMG/exit1.png" on enter and "./IMG/exit.png" on leave. It stores the image in a local named `ijpm` and assigns it to `imgExit.Source`. The name is unclear and says nothing about what the variable holds. I'm renaming it to `bi`, the usual short name for a BitmapImage. This matches the cleanup elsewhere, where names like `sreeightprootr` and `naameArray` become `adbret` and `itemArray`.

The variable is local to each handler, so the rename touches only those two methods and no other references. I'll keep the URIs, the `UriKind.Relative` choice and the assignment unchanged, and not restructure the handlers, for example by caching the bitmaps. That would go beyond a pure readability pass. A quick check is that the project still compiles and that hovering over the exit button still switches between the two images.